Setting a word through its BigUint setter stores its bytes in machine order. On a little-endian host, a map written after an edit therefore holds byte-swapped values, and reading the file back gives different numbers. The written bytes should be big-endian, matching the map layout and Deserialize, so files round-trip correctly.

The BigUint setter fills chData from BitConverter.GetBytes(value), which gives bytes in host order. Serialize writes chData unchanged, and Deserialize reads it as big-endian. The existing comment even says chData stays in machine order until Deserialize fills it. So any word whose value comes through the setter, such as a default or an edit made in the grid, is written reversed on little-endian machines. It then reads back as a different number. A value loaded by Deserialize and written again without an edit round-trips fine, which is probably why this has gone unnoticed.

I could byte-swap inside Serialize, but chData would then mean different things depending on where it came from. A cleaner fix is to keep chData big-endian at all times. The setter reverses the array when BitConverter.IsLittleEndian is true, and Serialize keeps writing it as stored. I'll update both comments. Any code that reads chData directly, such as the checksum or BigUint2Byte, probably needs a look. A test should write a map after setting values and read it back, checking that the fields match.